In the rich text editor, the paragraph alignment buttons on the toolbar light up wrongly. When the caret is in a paragraph, the button that appears pressed does not match that paragraph's actual alignment. It should match, so users can see at a glance how the current paragraph is aligned.

The refresh code links each alignment command index on m_cmRTF1 to an EParaAligh value. Today index 0 is toggled for Right, index 1 for Mid and index 4 for Left. Judging by the complaint, those links do not fit how the toolbar's commands are actually ordered, so the wrong button shows as pressed. I am remapping them: index 0 for Mid, index 1 for Left, index 4 for Right. The rest of the toolbar sets its state through the same indices, so changing only this mapping keeps the fix small. Renumbering the commands themselves would ripple into every place that uses those indices.

The enable-state calls for indices 1 and 4, which depend on "Allign" and m_bWLabelMode, stay as they are. Enabling does not depend on which alignment is set, so they need no change. I still need to check the handlers that apply alignment when a button is clicked and make sure each index applies the same alignment it now reports. A test should put the caret in a left-, centred- and right-aligned paragraph in turn and check that exactly one matching button is toggled.